When the SIP UDP port is busy, the console prompt asks for another port once. If the reply isn't a valid number, it silently gives up and the app is left without a port. It should keep asking until it gets a usable number. If there is no input at all, it should exit clearly instead of hanging in limbo.

Today OnCantOpenPort prints that the SIP port is busy and reads one line. It calls selectedNewPortCallback only if the line is non-null and parses as an int after trimming. A typo or an empty line means the callback never fires, and the caller is probably left waiting on a port that will never come. A null line, meaning stdin is closed or redirected, ends the same way.

I'll wrap the prompt and read in a loop that repeats until int.TryParse succeeds on the trimmed line, then invoke the callback exactly once. The null case needs separate handling, or line.Trim() would throw on a closed input. Since nobody can answer, I exit the process with code 1 rather than return without a port. A test should pin down three things: garbage input followed by a number yields one callback with that number, each attempt re-prints the prompt, and end of input terminates the process. The loop still accepts any int, so range checking on the port is left to the callback.